Every typed value class exposes its payload through an accessor called GetValueType. This is true for booleans, integers, OIDs, reals and strings, and the element accessors are named just as vaguely. The name suggests a type rather than the stored value. It leads to misreadings and casts. Accessors should plainly say what they return.

Right now BooleanValue, IntegerValue, RelativeOidValue, RealValue and StringValue each return their stored payload from a method named GetValueType. Meanwhile TypedValue keeps a real element-type field with its own GetValueTypeOrDefault wrapper. One name means two different things. Callers elsewhere also reach paths through GetValueNode and GetDefaultNode, which obscures that they are the element's path and parent path. I'm renaming each accessor to match its setter, so GetStringValue pairs with SetStringValue and GetIntegerValue with SetIntegerValue. That keeps the API symmetric instead of adding a generic getter.

Every call site has to follow: the encoder, the matrix lookup, RouteResponse, the Glow converter, the SIMPL module and these socket tests. In this test file, only the StringValue reads change. The keep-alive path still uses the null-conditional, because a frame without node 1.2 yields null. The tests should still pin that a reply resolves "Studio A" at path 1.2. The real-value caller can drop its already-redundant float cast. GetValueTypeOrDefault goes away, and it is probably worth checking that nothing else still calls it.